Several public names in the connection layer are misspelled, notably the saved-search removal method and the HTTP-response notification on the network listener. The misspellings are confusing to callers and hard to search for. They should be spelled correctly everywhere, and behaviour should not change.

The manager class exposes RemoveSavedSerch, which builds a GET request to the delete-saved-search endpoint with the escaped userId and filterName. It also implements notifyHTTPRespons, which looks up the callbacks for the request ID and calls ConnectionWasSuccessFullWithResult on the main thread. The misspelled listener method is declared on INetworkCommunicationListener, and the HTTP sender calls it after collecting cookies. So renaming it in the manager alone would break the interface implementation. The interface declaration and the sender's call have to be renamed at the same time.

I am doing a straight rename with no compatibility shims. These are internal app types, so the compiler catches any caller I miss. The saved-search page calls RemoveSavedSerch, so that call changes too. I am also fixing other odd names in the same pass, such as the expand button fields, SetBBC and the WindowSticket define. The bodies stay identical, so the only thing to confirm is that the project builds and that removing a search and handling a response still work as before.